The test suites repeat the same three steps in several places to finish a game quickly: press Play, crash, press Restart. AdTests has its own private helper for this. GameTests writes the steps out inline, once on their own and once inside a loop. All of these tests should use one shared step from the common test support code. That way the "lose a run and return to the menu" sequence is defined in a single place, and every suite that counts game-overs stays consistent.

In AdTests, a private static GameOver(Scene) presses "Play", calls Game.Crash(), and presses "Restart". The banner tests call it in pairs to get to the third game-over, where the interstitial or the WindowBanner should appear. GameTests spells out the same three calls by hand: once after the best-score check, and three times inside a for-loop in the test that checks no interstitial is shown when the banner list is empty. The sequence has no single owner. If the way a run ends ever changes, for example an extra screen or a different button name, every copy would need editing, and it would be easy to miss one.

I'll add a public static Over(Scene) to the shared Game helper class, next to Press, Crash and Printed, with the exact same three calls. I'll then delete the private GameOver in AdTests and switch its call sites, and the inline copies in GameTests, to Game.Over. I won't fold the partial runs into it. Where a test presses Play and Crash, then asserts on the banner before Restart, those steps stay explicit because the assertion has to sit between them. Behaviour must stay identical: same presses, same order, so the counts in Printed("admob interstitial shown") and the OpenBanner assertions don't move. The existing tests are the check here. They should pass unchanged, and any shift in the game-over count would show up as the banner opening on the wrong run.